When the SCAR-H magazine hits zero, the empty animation restarts every frame for as long as it stays empty. This keeps cutting off any later reload or aim animation. The empty animation should play once, when the gun runs dry, so reloading and aiming look right.

Right now Update in SCARHBehaviour checks `SCARHAmmo < 1` every frame and calls `animation.Play("SCARHEmptyAnimation")` each time it holds. While the gun sits empty, that Play call keeps firing and takes over the shared animation component. Any reload or aim-in animation started in the meantime gets overridden right away. The other weapon behaviours share this pattern, and I'm fixing them all the same way.

I'll add a public `isEmpty` bool that remembers the previous frame's state. I play the empty animation only on the transition, when ammo is below one and `isEmpty` is still false, and then set `isEmpty = SCARHAmmo < 1` every frame. I prefer this to checking whether the clip is already playing, because once the clip finishes, that check would let it start again. The flag starts false, so a gun that begins empty still plays the animation once. After a reload sets ammo back above zero, the flag clears, so the next time the magazine runs dry the animation plays again.

A test should pin down three things. The empty clip plays exactly once per run-dry, no matter how many empty frames follow. It does not interrupt a reload started while empty. And it triggers again after a reload followed by emptying the magazine.